When a user unfavourites an item, such as a Calm Radio channel under My Calm Radio, the app reports it as a failure: "remove from favourites failed". It does this for a single item and for a list, and it does so even though the removal succeeded and the notice is published with the Success type. Users are told something went wrong when nothing did. A successful unfavourite should be announced as a removal from favourites. The Calm Radio end-to-end scenario should also cover unfavouriting a channel and check which notice the user is shown.

The core code that handles a completed favourite toggle publishes a MessageNotification with EMessageNotificationType.Success. When aState is true it picks AppendYourFavouritesListSuccess or AppendYourFavouritesSuccess. When it is false it picks RemoveYourFavouritesListFailed or RemoveYourFavouritesFailed. So the success path for removal carries a failure message, and the type and the message contradict each other. The fix is to send EMessageNotification.RemovedFromFavourites in both false branches. The list branch keeps passing aList.Count. I'm not inventing a separate list variant of the removed message. Whether RemovedFromFavourites already exists in the enum, and how the UI renders it with and without a count, still needs a look.

On the test side, the A22 scenario in the app tests already signs into Calm Radio, favourites Bach and Handel, and reopens the view to check that My Calm Radio lists both. The natural extension is to unfavourite Handel from that same tab. The existing Favourite helper hard-codes EActions.EA_Favourite. Rather than add a near-duplicate Unfavourite helper, I'll give Favourite an optional action parameter that defaults to EA_Favourite, so the existing callers are untouched. The scenario comment gets updated to describe the new step.

To observe the notice I'll subscribe to MessageNotification through Mvx.Resolve<IMvxMessenger>() around the unfavourite call. The callback may arrive on another thread, so the collected list is guarded with a lock, both when adding and when reading in run.Until. Because the subscription is scoped with using, the token is disposed before sign-out, so later notices don't leak into other assertions. That needs System.Collections.Generic plus the MvvmCross Platform and Messenger usings.

The test should pin down that exactly one notification arrives and that its Message is RemovedFromFavourites. notices.Single() also catches a duplicate publish. I'm not asserting the notification type here, since only the message was wrong. After the check the scenario continues into sign-out as before.